Cost types are named in more than one place today: some code compares against a card catalogue enum, other code against a set of screaming-case constants. The item details screen should use the same single set of cost-type names as the rest of the equipment code, so that gold and crystal checks agree everywhere. In that screen, the armor branch should also refer to the armor model part by its proper name.

The item details layer calls SetCost with a gold flag computed by comparing details_data.costType against CardsCatalog.CostType.Gold. FastSkillsPanel compares the same field against EquipmentData.COST_TYPES values. Two vocabularies for one field invite drift, especially if the underlying values ever differ. I am adding a nested static class CostType with int constants Gold and Crystals to EquipmentData, next to the data itself, and pointing every comparison at it. I am using int constants rather than an enum, on the assumption that costType stays an int, probably because of the XML serialization in that file.

In the same spot, the upgrade-label branch checks ModelPart.Equipment, and that should become ModelPart.Armor. The ModelPart enum probably changes alongside, so I still need to check every other use of it. I also need to find any remaining references to COST_TYPES or CardsCatalog.CostType. A test should check that a gold-cost item passes true to SetCost and a crystal-cost item passes false, and that an armor item gets the 1466 label.